The race's progress tracking for the player's bike is wrong in two ways. Turning the bike round counts nodes the rider never reached, which can award checkpoints or even finish the race. The player also finishes one node later than the AI rivals, which skews positions, times and rewards. Passing should depend on real progress along the track, and the player should finish at the same place as the rivals.

Today a node counts as passed when the bike is within reachDistance of it, or when `transform.InverseTransformPoint(node).z < 0`. That second test asks whether the node is behind the bike's current facing. So a rider who swings round mid-track puts the next node "behind" them and collects it without moving forward. Each false pass bumps `checkPointsPassed` in a checkpoint race and advances `currentIndex`, and can cascade to the finish. I want a test based on the track, not on the bike. I take the segment direction from the previous node (`currentIndex - direction`) to the current one, and count the node as passed once the bike's offset from the node has a positive dot product with that direction. I still need to confirm that `currentIndex - direction` is always a valid index when this runs, probably because tracking begins one step past startIndex.

Finishing at `endIndex` also makes the player run one node further than AI_Movement, which completes at the node before it. I'll finish at `endIndex - 1` and update the summary comment to match. Tests need to pin down several things. Turning round should leave `currentIndex` at 1 with no game-over screen. A late start should finish second behind the one rival that has completed. The expected best time, stars and reward figures also need adjusting.